When the loading panel finishes and its message list holds Critical messages, it does not show the error panel. The list falls through to a warning or information panel, or to the plain completion message if there are no others. Critical messages should raise the error panel just as Error messages do, so serious failures are not hidden behind a softer panel or a "complete" result.

The routine counts messages by type in m_ErrorList and picks a panel in this order: intErrorCount, then intExceptionCount, then warnings, then information, and otherwise processComplete. The problem is intExceptionCount. It filters on enmMessageType.Error, the same type the error count probably already covers, so the exception branch only repeats a check and never sees anything new. A list whose only serious entries are Critical is never counted for the error panel. It lands on DisplayWarningPanel, on DisplayInformationPanel, or on processComplete with the title and two blank strings.

The fix is to point intExceptionCount at enmMessageType.Critical. I'll also update the summary so the precedence reads Error or Critical. I won't fold both types into one predicate, because the two counters and the chained If already state the precedence clearly. I should still check how intErrorCount is defined. Tests should cover four cases: a list with only Critical messages shows the error panel, a mix of Critical and Warning still shows the error panel, Error-only behaviour is unchanged, and an empty list still calls processComplete.